The cancel path of enrollment has no test. When the citizen cancels on the capture screen and confirms, Enrolar should still return a well-formed protected result. Its record should hold the cancellation text, its checksum field should match the record and hash, and no citizen name should be set. This is the answer the host program sees on cancel.

Enrolar takes the protected parameter string, here "x1xx1xx1xx1x", the same default the example host uses. It shows frmRunt and, on cancel, probably builds its answer from the cancellation text in UserRunt. I'll drive the UI the way the existing tests in this file do. Muestras.Usar() sets up the samples. An Operador clicks the frmRunt button labelled StringTable.Text41(), then presses the first button on the MessageBoxForm that follows. It is scoped with using around the Enrolar call only, so it is disposed once Enrolar returns.

After unprotecting the result, I split it on '|' and expect the layout "record|hash||sha1|". I use StartsWith with CachedString675() rather than Equal, because the record may carry more than the bare text. The fourth field must equal CryptoHelper.Sha1HexOfText over the record, a bar, the hash and a bar. That pins the field order and the exact input to the hash. NOMBRE1 staying empty shows that cancelling fills in no citizen data. I'll put the test in its own EnrolarTests class in the same namespace.